The save and load routines in the IO class name their BinaryFormatter instance "se". The name says nothing about what the object is, and it sits beside the file paths and streams in code that people read whenever a save or load misbehaves. The formatter variable in these methods should have a plain, descriptive name. Saving and loading should behave exactly as they do now, and the .leaf and .wind files should stay compatible. This goes with a wider push across the codebase to replace cryptic local names with readable ones.

In this class, four methods create a BinaryFormatter and hold it in a local called "se". Two save methods open a FileStream with FileMode.Create, call se.Serialize on the merged object, and close the stream. They write .leaf character files and .wind world files. Two load methods check File.Exists, open the stream with FileMode.Open inside a using declaration, and call se.Deserialize. One casts the result to WorldData for Root.staticRoot.currentWorld. The other casts it to CharacterData and then sets currentCharacter, heroStatic and heroFactionStatic from it. Nothing here is broken. The name "se" just tells the reader nothing, and other files get the same treatment: "mo" becomes randomCharacter, and "building" and "temping" become temperature and elevation.

I will rename the local to "formatter" in all four methods and leave every other statement alone. The name is a method-local variable, so the rename can't reach serialized data or other files. The bytes written to the .leaf and .wind files stay the same. I will not restructure the stream handling or the explicit Close calls in the same pass. That would mix a behaviour change into a cosmetic one. The world loader logs a ".leaf" filename even though it reads a ".wind" file. That mismatch is worth a separate look, but it is not part of this rename.

There is no new behaviour for a test to cover. The check that matters is that the project compiles and that a save followed by a load still round-trips a character and a world. That confirms no reference to the old name was missed.